In the number-guessing game, the step that asks "Ποιο πρόσωπο σε εκφράζει σήμερα?" shows the prompt but hides the four face images, so the player has nothing to click. The step that asks "Τι συμβολίζει ο αριθμός που σκέφτηκες?" has the same problem with its three answers. The choices only appear after a click the player cannot make, so the game stalls. The faces and answers should be visible as soon as their question appears. The continue button should also start disabled when the window loads. Without these fixes the game cannot be played through.

In the game's step switch, the face-selection case makes grdFirstNum visible, sets the question text, and then sets img1 through img4 to Hidden before disabling btnNewGame. The answer case does the same with txtFirstAnswer, txtSecondAnswer and txtThirdAnswer. According to their summary comments, the click handlers are what show all four images, or all three answers, and turn the button on. Those handlers are attached to elements that are already hidden, so they can never fire. The button is disabled, so the player is stuck on a question with no visible choices.

The smallest fix is to set the choices to Visible in those two cases. Reworking the handlers or adding a separate reveal step would be more work for no gain. The handlers can keep setting Visible. That is now harmless, and I change their summary comments to say they "keep" the elements shown rather than showing them "again". I also set btnNewGame.IsEnabled = false in MainLoaded, which is currently empty, so the button starts disabled. Whether the XAML already disables it, and what the initial step expects, still needs a look. Disabling it here could block the very first step if that step relies on the button being enabled, so I need to check what starts a new game before relying on this.

An edge case is a replayed game. If a later step hides these elements, the next pass through these cases makes them visible again, which is the behaviour I want. A test should walk the steps and check two things at each question. When the face question appears, all four images are Visible and the button is disabled. Clicking a face enables the button. The same checks apply to the three answers and the reveal step.